When a DataTrac update fails, the user is never told. The exception only goes to the console, and the non-cancellable progress dialog can stay open. A failed update should close that progress window and show an error that gives the reason. The Bluetooth adapter error dialog also shows a raw "{0}" placeholder instead of the actual message.

Today the Bluetooth adapter failure passes "Unable to access Bluetooth adapter: {0}" and e.Message to ErrorDialog as two separate arguments. From how the update case will use it, ErrorDialog probably takes a title and then a message, not a format string with arguments. If so, the placeholder is never filled in. I'll give it a real title and build the message with string.Format.

In UpdatePrompt, the catch only writes "Update exception" to the console. The ProgressDialog is declared inside the try, so the catch can't reach it. A failure after it opens leaves a dialog the user cannot close. I'll declare d as null before the try and assign it where it is built. In the catch, if d exists, I'll set CanCancel to true before Close(), on the assumption that the dialog blocks its own closing while CanCancel is false. That assumption needs checking in ProgressDialog. Then I'll show an ErrorDialog owned by this window. The null check covers failures that happen before the progress dialog is created, for example while the prompt is still showing. A test should check both paths: the progress dialog closes, and the error text includes the exception message.